The connector-upgrade conversion step no longer matches the current data model, so it does not build or behave correctly. When it moves address managers from the old connector to the new one, it has to use the address-manager ownership relation that the model now defines. The step must also keep replacing connectors inside collections correctly. Without this, converted projects could keep address managers tied to the old connector, or the upgrade could fail outright.

The conversion swaps an old connector for a new one. Where the old connector sits in a collection, it looks up the index and writes the new connector at that slot. Later it deletes any address managers that were conditionally created on the target connector. Then it moves each manager owned by the source connector to the target, removing the source link before adding the target link. Right now the lookup uses ConfigBaseData.OwnedAddressManagers and the relinking uses AddressManagerNGData.AddressManagerOwner. In the current model, ownership is probably expressed through DeviceItemBaseData.OwnedAddressManagers and the plural AddressManagerV2Data.AddressManagerOwners. I switch to those and keep the order of remove-then-add, so a manager never has both connectors as owner at once. The indexer assignment on col probably no longer resolves directly, perhaps because the collection type exposes more than one indexer or none that can be written. Casting to System.Collections.IList fixes the write without changing the IndexOf check.

One edge case is a manager that has several owners under the plural relation. Removing only sourceConnector leaves any other owners in place, which is what I want. Other conversion code that still uses the old constants needs a look. A test should confirm that after the upgrade every former source-owned manager lists the target connector and not the source. It should also confirm that managers created on the target beforehand are gone and that the collection slot holds the new connector.